The unit-test files in the DataAnalysis test projects import many namespaces they no longer use. These imports clutter the files, set off IDE and analyzer warnings, and make the real dependencies hard to see. The goal is to drop the dead imports without changing any test behaviour.

This test file in jaltaRen.BAL.DataAnalysis.UnitTests imports several namespaces that nothing in the body seems to touch. These are jaltaRen.BAL.DataAnalysis.Agents, ProductManagement and its Keys sub-namespace, Messages, and jaltaRen.UnitTests.Common.MockObjects. The remaining imports cover NUnit, Devices, the Statistics and Statistics.Agents namespaces, Reflection, ContactCenterManagement, the management types and UnitTests.Common. Those look like what the tests actually use. I want to delete the dead ones rather than wrap them in suppression pragmas or a global analyzer setting, because suppression hides the noise but leaves the false dependency in place.

The same cleanup is going across the sibling test files as one sweep. In one fixture, a Localizable attribute that does nothing on a test class goes too.

Several edge cases need care. A type name might resolve only through one of these namespaces, an extension method might come from one, or two namespaces might resolve the same name ambiguously. So the check is that the project still compiles cleanly and the full test suite passes unchanged, and that is what pins down correctness here.